Item 0 is shown as already bought, but clicking it in the furniture shop still takes 500 points if the player has at least 500. It should act like any other owned item: play the insufficient sound and cost nothing, so players don't lose points on something they already have.

Right now `UnlockItem` charges 500 points whenever `currentPoints >= 500` and the saved `PROPS_UNLOCK_KEY + index` value is 0. Item 0 is labelled "Bought" in the UI. Its saved unlock flag is probably never written, though, most likely because it is the starting prop. So the check sees it as locked and takes the points. I could write the flag for item 0 somewhere at startup, but that depends on other code running first. The simpler fix is to add `index != 0` to the purchase condition. Then item 0 always falls through to the existing else path, which plays the insufficient sound and leaves points alone. I also update the doc comment to name item 0 as already owned.

The room test should check this. Clicking item 0 with 620 points must leave 620. Buying item 2 after that must still leave 120. The insufficient-sound count then goes from 2 to 3, because the item 0 click adds one.